Three places on the form let the user pick a logo: clicking PictureBox5, and the buttons Button12 and Button18, which fill PictureBox6 and PictureBox7. Each one repeats the same steps by hand: ask for an image, show it, and remember its path in the settings. Because the copies are separate, they can drift apart, and any fix has to be made three times. The three should share one behaviour, with each keeping its own picture box and settings key. From the user's side nothing should change: cancelling does nothing, a valid image shows and is remembered, and a file that is not an image is ignored.

Today each handler calls ChoisirImage and exits if it returns "". Otherwise it sets the target box's Image from Image.FromFile inside a Try, then calls SaveSetting under "AppNames" with its own section and key: "PersoEnv"/"piclogo" for PictureBox5, and "pers"/"piclogo1" and "pers"/"piclogo2" for PictureBox6 and PictureBox7. The Catch is empty. The only differences between the three copies are the box, the section and the key. So I will pull the steps into one private sub that takes those three as parameters, and reduce each handler to a single call.

I am keeping a sub that does the whole job rather than a function that only loads the image and leaves each caller to save. The order matters. The image is assigned first and the setting is written only if loading succeeds, so a file that is not an image leaves the box and the stored path untouched. If callers did the saving themselves, that rule would be repeated three times again. Form1_Load probably reads these same section and key pairs back on startup, so the strings must stay exactly as they are now. That deserves a look to confirm. I am not changing the empty Catch or the use of Image.FromFile, so behaviour stays as it is now.

A test should check each entry point on three paths. On cancel, the box and the stored setting stay unchanged. With a non-image file, the box keeps its previous image and nothing is saved. With a valid image, the box shows it and the path is stored under the right section and key, with no mix-up between piclogo1 and piclogo2.